In the character editor, picking a new head, or even just a new head colour, wipes the chosen beard and glasses back to "none". This happens even when the head still shows them, so users lose their choices for no reason. Only a beard or glasses that the new head actually hides should be cleared. Separately, after a random draw the preview does not show the beard and glasses that were just drawn. It should show the whole result.

UpdateVisibility has two branches for beard and for glasses. It draws a random value when the head shows the item during a random draw, which is probably gated on IsBeardVisible and isRandom. Its plain else sets the item to "none". The head-colour handler calls it without the random flag, so that else always runs and a visible beard or pair of glasses is thrown away. I considered skipping the call in that handler, but a new head really can hide these items, so the recompute is still needed. The better fix is to narrow the else. For the beard it becomes "not visible, or random", so that a random draw on a head that hides the beard still clears it along with BeardColor. For the glasses it becomes "not visible". The doc comment and the handler comment need rewording to match the new behaviour.

In the randomize method, RefreshImages runs before UpdateVisibility(true). The preview is therefore built from the old beard and glasses. I will move the refresh after the visibility recompute and keep the recompute after Head is set. Tests should check three things: a colour change on a head that shows the beard keeps Beard and BeardColor, a head that hides them resets both to "none", and after randomizing, the refreshed images reflect the drawn beard and glasses.